The snap-in's filter node still refers to the old system scope of the configuration-scope enumeration. The rest of the snap-in now uses the unified Machine scope, so this file no longer builds. It should build again and handle machine-scoped filters the way it did before.

The filter node code checks m_configurationType against ConfigurationScope.System in two places. The first is when it picks the node icon: the log-service flag wins, and otherwise the system scope gets _32X32_Filters_System_Scope. The second is the switch inside the property that returns the configuration whose filters are used. The enumeration's members have been consolidated. Other snap-in code now uses Machine where it used LocalMachine or Local, and Enterprise where it used EnterpriseCluster, so System no longer resolves here. I rename System to Machine in the icon branch, the switch case and the doc comment. I am not adding a separate mapping or alias, because the other callers switch straight to the new member name.

The behaviour behind each branch stays the same. The Machine branch keeps the system-scope icon, and the switch case keeps returning what it returns today. The Machine case hands back UserConfiguration, which looks odd next to the doc comment about user versus machine configuration. That still needs a look, but it is outside this rename. Other files that use the old scope names probably need the same sweep. A test should check that a machine-scoped filter node without the log-service flag gets the system-scope icon, and that the configuration property returns the same object it did before.